Two small cleanups in the DefectPixelTest demo's board-opening code. When the CoaXPress board fails to open, it passes a bare literal 5 to the board error check, so a reader cannot tell which failure is being reported. Separately, copying the board info's reserved bytes goes through a LINQ call, where plain indexing would do. The demo code should say what it means and avoid needless indirection.

IKapOpenCXP reports failure by returning a -1 handle, not a status code. To reach the shared error path, the code calls CheckIKapBoard(5). The 5 is a magic number. The comment explains why a non-OK code is needed but not which one. The ErrorCode enum has IKStatus_OpenBoardFail, which names the actual failure, so I'll cast that to int and pass it instead. I'm assuming that value is 5, or at least is treated as a non-OK status by CheckIKapBoard. I still need to confirm that the error message it prints for that code reads sensibly, since the reported text may now differ.

In the struct copy, src.Reserved.ElementAt(i) is the only use of System.Linq in the file. Reserved is a byte array, so direct indexing gives the same result without going through the enumerable extension. I'll switch to indexing and drop the using. The loops still follow the source lengths against fixed 252-byte and 7-entry destinations. I'm leaving that bound alone, since this change only touches these two spots. There is nothing meaningful to test beyond confirming the file still builds without the LINQ import.